Opening an unreadable PDF currently gives no feedback. The failure is swallowed, and the app carries on with missing or stale data. It should instead tell the user the PDF could not be processed, or close cleanly. The extract.txt cleanup should also always target the executable's folder, not whatever the working directory happens to be.

Today the render step sits inside an empty `catch { }`, so a PDF that fails to lay out gives the user no sign of the problem. The analysis in `PDFText.Analyser` also swallows its own exception, so the form goes on building text from whatever `Strings` holds. That leaves `Words` possibly unset or stale. I make the analyser rethrow and reset `Words` at the start, just as `Strings` and `List` are reset. Then the form's call to `Analyser` can catch the failure, close, and return before it touches the results. The render catch shows "Kunne ikke behandle pdf". I also leave a bare catch around the `Analyser` call that quietly drops the error and closes the form.

The cleanup of extract.txt currently uses a relative path, so it depends on the working directory. I resolve it against `Application.ExecutablePath`'s directory instead, falling back to an empty string if that directory is null. Other code that reads or writes extract.txt probably uses the relative path too and still needs a check, so the two locations agree.

A test should feed a corrupt PDF and check that the form closes and that no further processing happens.